With several fingers on the screen, the launcher only reacts to the first touch, so a tap by a second finger is ignored. Also, a tap while a launch is in flight should find the launcher empty, not depend on the coroutine still running. Each touch should count.

The touch loop in the launcher's Update walks every index of Input.touches but always reads Input.touches[0]. So when two fingers are down, the first finger is raycast once per touch and the second is never tested at all. The same mistake sits in the other touch handlers across the project, so I fix them together by indexing with the loop variable. On fire, the coroutine clears isLoaded only after the blast wait. Any guard against a tap during the flight therefore rests only on the coroutine still running, not on the state itself.

I clear isLoaded as soon as the isLoaded && !isOpen check passes, before Sound.Play and the animation. A tap during the flight then sees an empty launcher. I keep the later waits as they are, slider scaling included. A test should put two fingers down with the target second in the list and check that it registers once. It should also tap during the flight and check that no second shot fires.